The utility-function tests cover only ordinary inputs. Nothing pins down how fraction simplification behaves when a continued-fraction term reaches the threshold early, or what the ceiling and floor log2 helpers return for 0. The bindings should match GStreamer on these edge cases, and tests should hold them there.

The existing check reduces 333333/10000000 to 1/30 with 8 iterations and a threshold of 333. That reaches the branch only at the third term, 33333, which is dropped because two terms were already taken. GStreamer keeps such a term while fewer than two terms have been taken. I want two inputs that hit that rule. For 1/1000 the terms are 0 and then 1000, so the large second term is kept and the fraction stays 1/1000. For 1001/2 the first term, 500, already passes 333 and is kept, giving 500/1, with the remainder dropped. Both results are easy to get wrong if the wrapper, or anything in front of it, treats the threshold differently.

For the logarithms, 0 has no answer, and GStreamer returns -1. The wrappers return uint, so that comes through as uint.MaxValue. I assert it for both UtilCeilLog2 and UtilFloorLog2 in one tuple, next to the existing check on 5. The other test files change as well, but they cover separate behaviour.